When an admin resets a password for a user or a staff member, the reset login always starts on the same fixed starter password, and the response reports "123456" as the temporary password. Each reset should give its own random temporary password. The admin needs to see that actual password in the response so they can pass it on.

Both reset endpoints, the one for users and the one for employees that creates a login on demand, call AuthService.Reset(user) and throw away the result. They then return a hard-coded temp of "123456" in the response body. So every reset login ends up on one shared, predictable starter password, and the admin UI just repeats that constant. The comment on the staff endpoint says the same thing about the shared starter password.

I am changing AuthService.Reset so that it makes a random temporary password and returns it. Each endpoint then captures that value and puts it in the response in place of the literal. This keeps one source of truth: if the endpoint made the password itself, the value shown and the value stored could drift apart. I still need to check every other caller of Reset and any UI or docs that assume "123456". I will also update the staff comment. A test should check that the returned temp matches the stored credential, that it differs between two resets, and that the created flag still reports correctly.